Closing the tutorial hand pointer removes the UIPanel from whatever target it was pointing at, even if that panel was already on the target before the tutorial began. That breaks targets that need their own panel, for example their clipping or draw order. Closing should only undo what opening added, and leave any panel the target already had in place.

Today the coroutine that opens the hand waits for end of frame, stores the target in mCurrentObj, and adds a UIPanel with a high starting render queue only if the target has none. The close path is not symmetric. It calls GetComponent<UIPanel>() on mCurrentObj and destroys whatever comes back. When the target brought its own panel, that panel gets destroyed, and the target loses its own panel settings for good. The cause is that nothing records whether we added the panel ourselves.

I'll keep a reference to the panel we add and destroy only that one on close, clearing it as I go. A simple "did we add" boolean would be weaker: it still relies on GetComponent at close time, which could return a different panel. There is one edge case. Open can run twice on the same target. The second call finds the panel the first call added, so it won't record it again. So I only reset the stored panel when the target changes. The tests to write: close keeps a panel the target already had. Close removes the panel that open added. Opening the same target twice and then closing still removes the added panel.